In NetworkManager, the local variable that holds a player's "chr" property is named `player`, which suggests a player rather than a character index. This is confusing in the player list view code and in the character-availability check. The value should be named for what it is, with no change in behavior.

In two places, the loop over `playerList` reads `GetPlayerProperty(i, "chr")` into an int called `player`. In the list-view update, that value goes to `gameManager.CharacterName` to fill the character column. In the availability check, it is compared against the parameter `chr`, and the method returns false on a match. Calling a character index `player` is misleading next to `playerList[i]`, and it makes `chr == player` read like a type mismatch. Renaming it to `character` in both spots makes the intent clear.

This is a purely local rename inside the loop bodies, so nothing outside these methods is affected. I still need to check that no other local named `character` is already in scope in either method. Behavior stays the same: the same property is read, the same comparison is made, and the same string is built. Any existing tests covering the character name display and the duplicate-character check should pass unchanged.